The item-chance logic in the item container is hard to follow. It reads skill levels with bare numeric indices (10, 11, and the loop counter) and stores them in variables named `useGuyStatus`, `magnetLevel`, `upgradeLevels`, `sX`, `l` and `it`. These names don't say what the values mean. One of them is even misleading: the level that reduces bad items is called "magnet". The local `it` also shares its name with a field. I want the code to say which skill each lookup reads and what each weight stands for, with no change in behaviour, so it can be tuned safely later.

Today `getItemChanceFromSkillAndChooseAnItem` works in three steps. First it reads one skill level by appending 10 to the skill-level key prefix. If `isMustAddItemIgnoreItemChance` is not set and `arc4random % 100` exceeds `40 + level * 15`, it returns a plain `BigStar`. Otherwise it builds two parallel lists. One holds candidate item types and the other holds their weights. For each of the first six skills that has a level above zero, it adds the matching good item at weight 100. It also adds the paired bad item, when there is one, at `100 - 19 * level11 + loadedLevelNum`. It then adds `God` at 100 and `Die` at the bad-item weight. Finally it asks `caculateWeight_ListOfWeight_withSum` for an index. The arithmetic is fine. The problem is that nothing tells a reader that index 10 is the item-chance skill and index 11 is the bad-item-reduction skill. Calling that second value `magnetLevel` points a reader at the wrong skill entirely.

My plan is to replace the bare indices with casts from `ESkillType`, using `IncreaseItemChance` and `DecreaseBadItems`. The rest of the code base is getting the same treatment, with `GiftAtBegin`, `BigStarBaseShowChance` and `DoubleStarWhenFinishLevel` replacing 6, 9 and 7 elsewhere. That keeps the storage key identical while naming the meaning. I considered adding named integer constants local to this class, but the enum already exists. `changeUpgradeTypeToItemType` already casts the loop index to `ESkillType`, so the enum is the obvious single source of truth. The one thing that has to be true is that `IncreaseItemChance` really is 10 and `DecreaseBadItems` really is 11. I'll check the enum declaration before trusting the rename, because a mismatch would silently read a different saved value.

The renames follow what each value does. `upgradeLevels` becomes `weights`, since it never holds levels, only 100 or the bad-item weight. `sX` becomes `badItemWeight`, and `l` becomes `skillLevel`. The local `it` becomes `chosenIndex`. That last one matters most: the class has a field `private EItemType it`, and a local int with the same name in the method above it invites confusion. I'll leave the loop bound of 6 alone, along with the `ChangeNormalStarToBigStar` skip, the `Door` debug log and the weight formulas. These are behaviour, not naming, and changing them belongs in a separate decision.

There is one small cleanup further down. The `(GameObject)` cast on `GameObject.Instantiate(UIScene.INSTANCE.items[...])` is redundant if `items` is typed as a `GameObject` array, because the generic overload then returns `GameObject` directly. I still need to check the declared type of `items`. If it turns out to be `Object[]`, the cast has to stay. The same pattern appears in `PlayItemContainer` and in `Stars`.

Edge cases are unchanged by construction. A high bad-item-reduction level against a low loaded level can push the bad-item weight down or below zero. I'm not touching the formula here, so whatever the weight helper does with that today, it keeps doing. An empty candidate list still returns `NoSuchItem` before any index is drawn.

A test should pin the mapping itself: the integer values of `ESkillType.IncreaseItemChance` and `ESkillType.DecreaseBadItems` must equal the indices the saved data uses. The same goes for the other enum members now used as keys. Beyond that, with the random source and the saved skill levels fixed, the item chosen should match the current behaviour for several configurations. These should include the forced-add flag set and unset, all skills at zero, and a mix with bad items present. That way the weight list, its sum and the chosen index all stay identical after the change.